The test match driver's automatic answer to subroutine-selection prompts picks only the minimum number of subroutines. Often that minimum is zero, so breakers break nothing and the new older-set card tests cannot exercise icebreaking. The driver should break as many subroutines as the prompt allows.

For a SelectSubroutinesRequest, the driver's default responder currently takes `r.Minimum` entries from the first card's options and passes them to `SelectSubroutinesResponse.FromRequestAndSubList`. Breaking prompts probably have a minimum of zero, so the response is usually an empty selection. A test like BreakerPumpsAndBreaksABarrier, which activates Corroder's icebreaking ability on Wall of Static, would then see no subroutine broken. I want the default to be greedy. I will take up to `r.Maximum` options, and when `Maximum` is 0 I will take everything, since I'm assuming 0 means "no limit." I still need to check that assumption against how requests are built.

Taking the maximum fits the driver's other defaults, which also lean toward making progress. Only the first card's options are used, as before. Other tests that relied on picking nothing may change behavior and need a run. The Corroder test checks that the break goes through and that the expected credits were spent.